On the preshift authentication page, the snapshot button stays disabled after the webcam goes live, so users can't take their preshift photo. The button should become enabled as soon as the camera is live, so the preshift check can be completed.

This is a generated Razor view class that writes the page's script as concatenated strings. In that script, the Webcam "live" handler enables the element with id "take-snapshot" and then calls StartTimer, which runs InitTimer(5, '#timer-container') and disables #authPreshift. The handler looks up the snapshot button by a selector that probably no longer matches the markup. The button on this preshift page is likely named take-preshift-snapshot, so the enable call matches nothing and the button stays disabled. I'll check the view's markup and any click handlers to confirm the id.

The fix is to make the "live" handler target #take-preshift-snapshot. I'm not renaming the button in the markup instead, because other script or styles probably rely on the current id, and that still needs a look. The error path, which clicks #submit after more than 2 failed attaches, and the timer logic stay as they are. If the view source is a .cshtml file, the same change belongs there so the generated code stays consistent. A test should check that once the webcam reports live, the element with that id becomes enabled and the timer starts.